Code that grows or shifts native arrays cannot yet move memory between them. Today's bindings to the native wrapper library cover freeing objects and reallocating some arrays, but there is no way to copy or move blocks of array elements. The arrays in question hold RHINO_COMPONENT_INDEX values, ON_Mesh pointers, CRhinoObject pointers and CRhinoView pointers. Without that, dynamic-array logic over native buffers (insert, remove, append) cannot compile or run. The goal is managed callers that can copy and move element blocks for each of these four element types.

This class holds static DllImport bindings into Rhino3_CWrapper. Some rename a native entry point, for example delete bound to rh_delete. Others use the plain function name, like onrealloc for RHINO_COMPONENT_INDEX arrays. Nothing here binds a copy or move, so any array helper that shifts elements after a realloc or copies a block has nothing to call. That helper probably sits in the container code that ported the native array templates.

I'll follow the delete pattern. I bind memcpy and memmove through explicit EntryPoint names, rh_memcpy and rh_memmove, so the C# names read naturally and the wrapper owns the real symbol. I overload on typed pointers: RHINO_COMPONENT_INDEX*, ON_Mesh**, MIROZO.Rhino.CRhinoObject** and MIROZO.Rhino.CRhinoView**. That keeps call sites free of casts. Several extern overloads can share one entry point, since every one of them is a pointer-pointer-uint call. I could use a single void* overload instead, but callers would then have to cast everywhere, and the typed overloads match the existing onrealloc binding. The size argument is a uint byte count, so callers must multiply by the element size, sizeof(RHINO_COMPONENT_INDEX) or the pointer size. A missing multiplication would copy too little.

I still need to check that the wrapper library actually exports rh_memcpy and rh_memmove. I also need to check that the uint matches its size parameter on the target platform. memmove matters wherever source and destination overlap, as in in-place insert and remove; memcpy is only correct when they don't. A test should pin down that an overlapping shift through memmove keeps element order. It should also check that a memcpy of n elements copies exactly n.